Issue 32: a talk motion's sequence tracks should act only on their own frames. The subtitle should appear once, not every frame while the motion plays. The camera track should bring the main camera's near clip in at frame 20, and the restore cue at frame 60 should put back the value it saved. Without this, talk scenes flood the message label and leave the camera changed.

I believe the sequence tracks inside a motion are applied whenever the motion is active rather than when the current frame crosses into a track's range. That would explain the subtitle fading in on every frame of a talk. It would also mean the camera track and its restore cue are not tied to their frames: the near clip is either never set or is overwritten, and the restore may not return the value saved at frame 20. Before making the change I still need to look at where the motion player dispatches track events. The fix is to fire each key when the layer's frame reaches it and only once per pass. One-shot keys fire on entry. Span keys hold for their range. The restore cue uses the value stored when the near-clip key fired, not a default.

This frame gating also affects the damage span in CombatTests. Em6100 should take the hit within frames 10 to 20 and not at the motion's start, after the span, or after the motion ends. For the talk, I'll add a test using tests/scenes/tracks.txt that plays "Talker". After 40 frames the near clip should be 0.05. After 40 more it should be back to its original value. The trace should contain exactly one FADE_IN on MessageLabel, and there should be no loop faults. Frames 40 and 80 sit safely past the keys at 20 and 60, which allows for small offsets at the start.